Two problems in order payment. When editing an order, if none of the listed items turns up in it, the do/while loop never finishes. Nothing gets submitted, so the request hangs. Separately, when a payment attempt fails every retry, the failure is only written as a debug warning and the method still logs "Order payed". Callers therefore treat an unpaid order as paid. Both cases should finish cleanly: the edit should end when there is nothing to change, and a failed payment should report itself as an error.

The edit method runs a do/while on !isSuccessfulSubmit. It only calls BrarovoHelper.TrySubmitOrderChanges when isNeedChangeOrDelete is true. If no listed item matches anything in the order, the flag stays false, isSuccessfulSubmit is never set, and the loop spins forever. The existing comment already says so. The fix is to break in the else branch: with nothing to change there is nothing to retry. The other option, setting isSuccessfulSubmit to true, would read as though something had been submitted, so an explicit break is clearer. I'll rewrite the comment to say the loop ends.

In the pay method, the retry helper makes up to 10 immediate attempts. Every exception only counts as a failed attempt, and the caller is left to decide what to do. Right now the caller logs _log.DebugWarn when !isOrderPayed and then falls through to FinishMethod with "Order payed". It should throw an exception carrying the same order id, number, payment type and sum. That way the RPC side can record the failure, which the other changes to OrderWithPaidErrorCache handling rely on, instead of reporting success. I'll update the helper's comment to say the caller throws. Someone still needs to check that every caller of this method can cope with an exception here.

Tests should pin down two things. First, an edit whose items are absent returns instead of hanging. Second, a payment that exhausts its attempts surfaces as a failure to the request that waited on it, not as a closed order.